When an Ainuo instrument field is not all digits but its first digit run is three long (for example a value like "111." with a decimal point), the stored number comes out inflated. It adds the first character times 1000 to the run. That misreports measurements. The parsed value should be just that three-digit run.

Right now, in the branch for a non-numeric sub-field, I pull the first run of digits with Regex.Match(subStr, @"\d{1,}"). When that run is exactly 3 long, I take subStr[0] - '0', multiply it by 10 to the power of the run length (so 1000), and add the run. For "111." that gives 1000 + 111 = 1111 instead of 111. If the first character is not a digit at all, for example a sign or a space, the subtraction gives a meaningless offset times 1000. The intent in the comment above, stripping the decimal point and taking the value, only needs the digit run itself. So I add int.Parse(str) directly and drop the first-character arithmetic.

The other branch still stores 0 and traces, and it stays as it is. I'm updating the explanatory comment so it describes the new rule. A test should feed a field like "111." and expect 111 in curGroupInt. It should also cover a leading non-digit character before three digits, and confirm that runs of other lengths still go to the else path.